The block that writes a stored session back under its own platform and firmware values uses locals named platformTemp, firmwareVersionTemp, tempPlatform and tempPlatformVersion. The names do not say which pair holds the session's values and which holds the database's saved values, so the swap-and-restore is easy to misread. Rename them clearly without changing behaviour.

Today the code reads the session's Platform and FirmwareVersion into platformTemp and firmwareVersionTemp. It saves the database's Platform and PlatformVersion into tempPlatform and tempPlatformVersion. It then assigns the session values to the database, calls UpdateSession only when session.Settings[0].Report differs from newReport, and finally puts the saved database values back. The logic is sound. The trouble is that "temp" sits at the front of one pair and at the back of the other, so a reader can easily restore from the wrong pair. I rename the locals by their source instead: sessionPlatform, sessionFirmwareVersion, databasePlatform and databasePlatformVersion. That way each assignment reads as what it does.

I am choosing not to restructure the block. Wrapping the restore in try/finally, or pulling the swap into a helper, would change behaviour or scope, and this task is only about clarity. The locals are used only within this block, so nothing else has to change. No new test is needed because behaviour stays identical. Existing coverage of the report-update path should still pass, and it should include a check that the database's Platform and PlatformVersion match their earlier values after the update.